Several booster and purchase flows have no automated coverage. Nothing checks that a front booster picked on the start panel appears on the board and is used up. Nothing checks that buying five extra moves after running out works twice at rising coin prices, with a rocket added the second time. Nothing checks that a booster sells for its listed price and is refused when coins are short, or that a locked in-game booster, a free one from an ad, and taking a booster back with a second tap all behave. These flows touch the player's coins and stock, so regressions there cost players directly.

The existing booster tests drive the game the way a player does: they click named scene paths through Engine.Click, advance time with Engine.Run, and read the visible text with Engine.Show. They use helpers such as StartLevelOne, At, Paint and Tap to set up boards. I will write the new coverage in the same style so it exercises the real panels and not internal shortcuts. That means the assertions have to name the exact panel paths, such as GameStartPanel(Clone), GameBuyItemPanel(Clone) and GameFailPanel(Clone).

For the front booster, I set PlayerPrefs "Level" to 3 inside Play.Start, give one unit of goods 100 through AddGoods, pick the first FrontBoosterItem and press play. After running a few seconds the rule should be back in Wait. Exactly one HorVCrossGrayBomb should exist, and it should sit as its slot's chip, which shows it is really on the board and not floating. The stock should be back to zero, and LevelHelper.FrontBoosters should be empty so the choice does not carry into the next level.

For running out of moves, I add 2000 coins and burn moves by painting two purple chips on rows zero and one and tapping them. At(session.GetMovesCount() % 7, 0) varies the column so the same spot is not reused. Once moves hit zero I press BuyItemButton on the fail panel and expect five moves, Wait mode, and a moveCount label reading "5". Doing this twice pins the rising price. The final coin check, 2500 - 900 - 1500, says the two purchases cost 900 and then 1500, assuming the starting balance is 500. A single HorVCrossGrayBomb afterwards checks that the second purchase also gives a rocket. Whether the first purchase should give one too still needs a look.

For buying on the start panel, the second front booster slot opens the buy panel. The bomb's name, description and "300" price should all show. Buying it should take coins to 200 and stock of goods 101 to 3, and the slot's count label should update. Then I try the first slot's purchase with only 200 left and expect neither the coins nor goods 100 to move. This only holds if that item costs more than 200, which I should confirm in the price data before relying on it.

The in-game bar test uses StartLevelThree(2); what its argument means I still need to check. BoosterItem2 should show a LockImage, and tapping it should reveal "Lv.3". Clicking its icon should fail, which probably means the icon is hidden or not clickable. With no hammer stock, tapping BoosterItem1 should open the buy panel titled "Hammer". The free button there grants one unit of goods 200 through an ad, and the Count label should read "1" without any booster being armed. Tapping again arms it and takes the stock to zero. Tapping the copy inside LevelMenuCanvas/BoosterTip cancels it. Afterwards the stock should be back to one, mBooster empty, the mode Wait, and no "Highlight" text left on screen.

Since only tests change, any failure these expose is a real gameplay bug to fix in the game code, not something to paper over in the tests. The waits of 6, 3, 1 and 0.5 seconds should be long enough for animations to settle. I should keep them to avoid flakiness without slowing the suite too much.